The label-printing test that sends two chosen products to the label printer as TSPL labels is flaky. Label jobs queued by other tests in the same run can reach the loopback listener this test opens, so it sees output it never asked for. The test should receive only its own labels and pass reliably whatever the test order.

Right now the fixture constructor seeds the products and sets both LabelPrinterIP to 127.0.0.1 and LablePagerSize to "40*30" in the system settings. The printer address therefore points at loopback before the test body runs. The app printer probably works through a shared queue of tag jobs, and earlier tests may have queued label work that has not gone out yet. Once our TcpListener on port 9100 is up, those jobs can land on it and pollute what the test reads.

My fix keeps only the page size in the constructor and moves the IP setting into the test. Before setting the IP, I push an empty AddTagItem call (an empty list with null and empty arguments) and wait on its task for up to 10000 ms, asserting that it completes. That works only if the queue is FIFO and the returned task finishes after earlier jobs drain, which I still need to confirm in AppPrinter. Only after that do I point the printer at 127.0.0.1 and open the listener. I still need to check that an empty tag job does not itself send bytes or throw. The test should still assert that exactly the two chosen products arrive as TSPL.